Several dependency property registrations in the common components wrap their default values in redundant casts, such as (string)null, (int)-1 and (bool)false. This clutters the declarations and trips code-style analysis. They should read cleanly while every property keeps exactly the same default and behaviour.

RiskCodeProperty on RiskPromptDetail registers a string property whose FrameworkPropertyMetadata default is written as (string)null. The flags are BindsTwoWayByDefault and Journal, and the callback is ControlBase.DefaultPropertyChangedCallback. The cast adds nothing. The constructor's first parameter is object, and the second argument is a FrameworkPropertyMetadataOptions value, so a bare null still resolves to the same overload. The same pattern appears in CommonQueries, CertificateToolBar, AmountSelectToolBar and ValidateCodeToolBar, so I am tidying them together.

The one real risk is the default value's type. WPF rejects a default that does not match the property type, so dropping a cast is safe only when the literal already has the right type. The -1 default for the int AmountType and the false default for the bool property are fine. Any other property typed as double, long or an enum still needs its cast, and I should check those before touching them. A test should confirm that each affected control's type initializes without error and that every default value stays unchanged.